Several room tests and tour scripts each repeat the same four steps to simulate a short mouse press on a spot in the room, which NGUI routes to the player. The duplication makes the tests noisy and easy to drift apart. Each should simulate the press through one shared, readable step.

In the mob repel test, like the lever, Jasper, trigger and item-quest tests, the same block appears. It sets Input.mousePosition from Camera.main.WorldToScreenPoint on a world position. It notifies UICamera.fallThrough with OnPress true, runs EngineStandIn for 0.2 seconds, then sends OnPress false. The tours repeat it too, and RoomTour also repeats a three-line Return key tap. Copies like these can drift, for example on hold time. A hold long enough to count as a drag would change what the player does.

I'll put a PressAt(Vector3) on RoomHost for the engine tests and on Host for the tours, with the exact same steps and the same 0.2s hold. The tests' behaviour should not change. I'll add a PressReturn on Host the same way. In one tour spot, chatInput.Submit() becomes a real Return press. That is a small change in what gets exercised, and it needs checking that the chat still submits "/wave". The tests already assert what follows the press, such as the mob not entering battle, so they pin this down.